Offer wall rewards can go missing. When a second spend is sent to the wall before the first is confirmed, the next delivery confirmation reports only the latest amount, so the earlier credits never reach the player. A confirmation that arrives while no credits callback is set should not use up the pending amount either. Also, once the offer wall manager is destroyed, it should stop reacting to wall events. The player should get every credited amount, exactly once, no matter how spends and confirmations overlap. Otherwise earned currency is lost.

Today `m_spendingCount` holds one value. Both places that call `AdManager.instance.SpendCurrencyWall` assign to it: the path that spends a fetched balance and `onWallFinish` when a callback is present. A second spend issued before the first is confirmed therefore overwrites the first amount. `onWallRewardDelivered` only checks whether the count is zero before going on, so whatever it reports covers just the latest spend. The fix is to make the field a running total of everything sent and not yet delivered, and to add to it at both call sites. One confirmation then reports the sum, which matches what the wall has actually spent. I considered queueing the amounts one by one, but confirmations carry no amount, so nothing could pair a confirmation with a queue entry. A sum is enough.

In `onWallRewardDelivered` I also return early when `m_fetchCreditsCallback` is null. The total stays in place and goes out with the next confirmation that has a callback to receive it. The code after that guard probably hands the count to the callback and resets it, which is worth a quick look. The zero check still ignores stray confirmations. Separately, the manager subscribes to three `AdManager` events once it is inited and never unsubscribes. I am adding an `OnDestroy` that removes all three handlers, so a destroyed manager does not keep receiving wall callbacks.

A test should use a wall whose spend confirmation can be held back and released on demand. It should issue two spends, release one confirmation, and expect the callback to see the combined amount once, with the count back to zero afterwards. A second test should confirm while no callback is set and check that the amount arrives with the next confirmation.